The MIDI mapping code compares enum values against bare integers, such as casting the message type to int and checking it equals 0. That hides what is meant and breaks silently if an enum is reordered. The checks should name the enum members they mean, with no change in behaviour.

In this resolver, the distance-based choice between _primary and _secondary applies only when both are ControlMIDI with the same Describe() output. It also needs the incoming message type to be 0, which the code tests by casting TipoMensajeMIDI to int. The comment just says "the input type is 0", so a reader cannot tell what kind of message that is. For that gate to stay correct, 0 has to line up with ControlChange in TiposMensajesMIDIEnum. I should check the enum declaration before relying on that. I compare against TiposMensajesMIDIEnum.ControlChange directly and reword the comment to say "control change". I don't use a named integer constant because the enum member is more direct and survives reordering.

The same cleanup applies elsewhere: the hot-plug list filters on TipoAccion.MEV instead of 1, driver selection uses TiposControladorasMIDIEnum.MackieControl instead of 0, and the 127 default becomes CONSTANTE_MIDI.VALOR_MAXIMO. A test should pin down that a control-change message still picks the mapping whose ValorMax is nearest the value. It should also pin down that other message types still fall back to matching by description.